When a cell turns into acid, it sometimes shows the wrong acid picture. Its picture index is rolled fresh, but the texture is chosen with the index of a different cell, the one the piece sits in. The new acid cell should show the texture that matches its own rolled index.

In this branch, the code rolls a random PicIndex with rand.Next(4) and stores it on the cell at targetRow, p.Y. It then calls SetNewTexture with Element.Elements.Acid on that same cell. The index it passes, though, is read from Fields[nnnnnn][p.X][p.Y]. When targetRow differs from p.X, that is another cell's leftover index, so the freshly rolled value is thrown away and the texture and the stored PicIndex disagree. The fix is to read the index from the [targetRow][p.Y] cell that was just written. I could pass the rand.Next(4) result directly. Reading it back from the cell keeps the stored value and the drawn texture the same by construction.

The Element assignment and Initialize calls after it already target the right cell, so they stay as they are. A test should place acid so that targetRow is not p.X. It should then check that the new cell's texture is the one for its own PicIndex.